When a photon emission capture runs without a thermal camera, the histogram does not refresh properly, and neither do the line profile and the region data. Their update pacing is derived from the thermal frame rate, which is zero then. They should follow the photon emission camera's own frame rate.

Right now calcUpdatePoints always uses uCal.g_FrameRate, for the "max" period (1 / g_FrameRate) and for the point count (g_FrameRate * updatePeriod_sec). During a photon emission capture with no thermal core, that rate is zero. The "max" case then divides by zero. If g_FrameRate is a floating-point type, that gives an infinity, and then a NaN once multiplied by zero, which Convert.ToInt32 probably rejects. The other rates produce zero points, which the minimum raises to 1, so the pacing does not reflect the frames actually arriving. Photon emission frames come at pPemGeni.g_AcqFrameRate.

I pick the rate once, at the top of the method, based on uImage.g_CaptureType being pem, and use it in both places. That is simpler than patching each case or special-casing zero. The same method in the line profile and region-data views needs the identical change. A test should start a photon emission capture with no thermal core while the histogram form is open, confirm that processing advances while g_FrameRate stays zero, and confirm that no error messages appear.